Bottle-return processing at the POS has two failure paths that are handled badly. If the configured bottle item number does not exist, the code goes straight on to use the missing item and crashes instead of telling the cashier. If saving the bottle-return bill fails partway, the database transaction is neither rolled back nor released. The wanted outcome is a clear "瓶子货号不存在！" message for a missing item, and a clean rollback and release of the transaction when a save fails.

Right now `itemBll.GetItemInfo` is called with `GParam.BottleItemNo`, and the result is used at once: `flow.sale_price = GParam.BottleDeposit`. If the bottle item number is misconfigured, `GetItemInfo` probably returns null, and that assignment throws a null reference with no useful message. The fix is to check for null, show "瓶子货号不存在！" through `MsgBox.Show`, and return before anything else runs. I should still look at whether `GetItemInfo` can throw rather than return null when an item is missing.

Further down, `SavePosBill` builds the SQL and `SaveData` executes it inside `trans`, and then `Commit` is called. If either call throws, the transaction is left open and never disposed. I'll wrap those three calls in try, call `Rollback` in the catch and rethrow, and call `Dispose` in the finally. Rethrowing keeps whatever error reporting the callers already rely on. It also keeps `GFunc.SetFlowNo()` from running, so the flow number is not advanced after a failed save, which is what the existing comment expects.

Tests should cover three cases. A missing bottle item should show the message and write nothing. A failure injected in `SaveData` should leave no rows, propagate the exception, and leave the flow number unchanged. A normal return should commit and advance the flow number.